In the window search-and-replace feature, variables used in an extension chart's X and Y axis configuration are not handled reliably. The axis config is expected to be one specific model type, so other axis model types are probably not matched and their variable references are missed or never updated. Search and replace should both treat every axis model of the general kind the chart uses. That way, renaming or replacing a variable also updates the chart axes and stays consistent with what search reports.

In the replace implementation, the "HMIExtensionChart" case takes `XAxisType.AxisConfig` and `YAxisType.AxisConfig` from the chart and casts each with `as BasicAxisModel`. It then walks the children of the matching cross-reference model under the "XAxis" or "YAxis" path segment. The search side does the same cast with the fully qualified `LantaDex.HMI.Charts.Extension.Model.BasicAxisModel`. Its comment already warns that if the config is not that type, `as` returns null and `GetControlPropertyValue` has nothing to start from. So any axis config that is an `AxisModel` but not a `BasicAxisModel` is probably dropped silently on both sides.

The fix is to cast to the broader `AxisModel` in both places. Search and replace must change together: if only search is widened, it reports references that replace then cannot reach. I keep the `as` cast rather than switching to a hard cast. A config of some unrelated type should still yield null and not throw. Whether the code after each cast guards against a null axis still needs a look. I also update the comments to name `AxisModel`. While in these files I tidy the usings: I drop `DVStudio.Dialog` from the replace file and bring in `LantaDex.HMI.Core.HMI.Animation`. I still need to check that `AxisModel` resolves in the replace file through its existing usings.

A test should build an extension chart whose X and Y axis configs are `AxisModel` instances that reference a variable. Search should list both axes under "XAxis" and "YAxis", and replace should update each one. A further case should confirm that a chart with a `BasicAxisModel` config still works, assuming it derives from `AxisModel`, which is worth confirming.